In the date selector, dates that are not selected show up as blank entries. Only the selected date shows anything. Each unselected date should show its day, as the day label in the XAML item template does, so users can see and pick dates without first selecting one.

In the constructor, InitializeComponent runs first and then lstSelector.ItemTemplate is replaced with the result of getItemTemplate(). The XAML two-label day/month layout for unselected items is therefore never used. The code-built template makes a Label with alignment, black TextColor and FontSize 16, but it never gets a Text binding. Every unselected item ends up as an empty label that only takes up height. SelectedItemTemplate is not affected, which is why only the selected date shows text.

One option is to drop the code template and fall back to the XAML one. I would rather keep the code template and bind the label's TextProperty to "date" through the "dateConverter" resource with the parameter "day", which matches the XAML template's first label. That way unselected items show just the day. The cast to IValueConverter means the resource has to exist and implement that interface, or building an item throws. I also need to update the comments so they describe the day-only layout.

A test should check that unselected items render the converter's "day" output and that the selected item still uses its own template.